The knob control keeps the delegate behind its ValueChanged event in a private field named just "h". The name says nothing about its purpose, which makes the subscribe, unsubscribe and notify code hard to follow. Give the field a descriptive name, with no change in behavior.

Right now the control declares a private System.EventHandler called h. The ValueChanged event uses custom add and remove accessors marked MethodImplOptions.Synchronized, and they combine subscribers into h and remove them from it. The value setter returns early when oldVal equals the new value. Otherwise it stores _currentValue, invokes h with a ValueChangedEventArgs carrying the old and new values if h is non-null, and then invalidates and updates the control. The only problem is readability: someone reading the setter has to trace h back to the event to learn what it is.

I'll rename the field to valueChangedHandler everywhere it appears. That is the add and remove accessors plus the null check and invocation in the setter. The field is private, so nothing outside this class should depend on it, though a quick search is cheap. I'm leaving the null-check-then-invoke pattern and the synchronization exactly as they are to keep this a pure rename. Behavior tests should still hold: setting a different value fires once with the right old and new values, and setting an equal value fires nothing.